The test helper that writes fake recordings cannot produce one whose data stops partway through a player, right after a name. That is the case where the civ is never read. A test needs such a recording so it can check that these players are still listed, filtered and renamed without failing.

Today `Recording.Write` turns every player array into a full slot. It builds an array of 23 values, plus one for newer versions, and fills it with name, team, clan and civ. An empty name gives an empty slot. Nothing lets the written data stop early. The new test for a player whose civ was not read needs the data to end after "Ann". I don't want a separate writer or a flag for this. The simplest fit is to treat a one-element player as a name alone: add just that string to the values and break out of the loop, so nothing follows it.

Callers that pass four-element arrays are unaffected. The doc comment has to say that a name alone ends the data after it. The game part still declares `playerCount` players, so the reader probably hits the end mid-player. That leaves Civ at -1, which the flag, filter and naming code now handle. The test should pin that Ann shows as "?", gets no flag, passes the filter, and is renamed without a civ.